Bag cells show an item's icon and, for wearable equipment, an up or down score arrow. They never show how many of the item the player holds, so stacked items look like single items. Each cell should display the item's count, and an empty cell should show none.

Today the cell's refresh stores the grid position and item, passes the item to the base class's F_Refresh, and then updates the fight-score arrow. Nothing in that path ever shows the item's quantity, so the count the player holds (V_Num) never reaches the cell. I want the count set on every refresh, right after the base refresh and before the arrow update, so a reused cell never keeps a stale number from the item it showed before.

The item can be null for an empty cell. In that case I pass 0 rather than reading V_Num, and the setter probably hides the label at 0 or below. F_SetNum likely needs to be added or exposed on the base class or a sibling. That is part of the other files, and I still need to check how it formats the value and whether it hides the label for a count of 1. The class summary should also mention name and count. A test should check that a stack shows its count, that an empty cell shows nothing, and that reusing a cell for a different item replaces the number.